The comments above the test methods in the dialog tests start with labels like "J8:", "J9:" and "J13:" through "J15:". The same labels appear on tests across the suite. These codes mean nothing to someone reading the tests, so they clutter the comments and suggest a reference that readers cannot follow. Each comment should keep its plain description of what the test covers and drop the code.

Each Fact in DialogTests has a one-line comment that begins with a J-number and then describes what the test pins down. Examples are dialogs stacked and closed with the game paused, a Yes/No message box with localized labels, and the multi-page frame switching pages with a click sound. The numbers work as keys into some list that does not live in the code, so readers get nothing from them. They also go stale as tests are added or moved; J1 already labels two different tests in the XML tests. I only strip the prefix and keep every description word for word, because those sentences are the useful part. I am not rewording them or moving them into test names or DisplayName attributes, since that would widen a cleanup into a rename.

The same prefixes sit in the debug, localization, basics, frame and XML test classes, so I remove them there too. Otherwise the suite would be half-labelled. No behaviour changes and no test needs to pin anything. The suite should still build and pass unchanged, and a search for the "// J" pattern should come up empty afterwards.